The cattery scroll list script is cluttered with fully qualified type names such as UnityEngine.Transform, UnityEngine.UI.ScrollRect and CatGame.Scripts.Logic.GameStateManager. It also has an empty public constructor that does nothing on a MonoBehaviour. The neighbouring cattery and dialog scripts have the same problem with redundant `this.` prefixes and self-qualified enum names. All of this makes the code noisier to read and inconsistent with the rest of the codebase. I want these scripts cleaned up to use short type names and no pointless qualifiers, with no change at all in behaviour.

In CatteryScrollList, most fields spell out their full namespaces: _parentScrollRect, _containers, _toyContainers, _gameStateManager, newCards, _activeGrid, _activeGridTransform and _origCardParent. The Mount parameter and CreateEmptyCard's targetContainer parameter do the same. Other lines in the same file already use short names, such as Vector3, List and Dictionary, so the long forms are inconsistent rather than needed. There is also an empty parameterless public constructor. Unity creates MonoBehaviours itself, and the compiler already supplies the same constructor, so this one adds nothing.

My plan is to shorten the names to ScrollRect, Transform, GameObject, GridLayoutGroup, RectTransform and GameStateManager, and to delete the constructor. The short names only compile if the right using directives are present for UnityEngine, UnityEngine.UI and the namespace that holds GameStateManager. That probably means checking the top of the file and adding any that are missing. The one real risk is ambiguity. If some other imported namespace also defines a Transform, ScrollRect or GameStateManager, the short name becomes ambiguous or, worse, binds to the wrong type. That is presumably why someone wrote the full names in the first place, so I'll check the imports before relying on the short forms. I'm choosing plain using directives over aliases because the file already relies on bare UnityEngine types.

The same tidy-up applies to the sibling scripts. In CatteryUI I'll remove the `this.` prefixes and write CatteryMode.Gameplay instead of CatteryUI.CatteryMode.Gameplay. In GameConfigSceneRoot, GameModeSelectDialogRoot and CatteryListScrollRect I'll drop `this.` from StartCoroutine, velocity and gameObject; none of these names are shadowed by locals there. Nothing here should change runtime behaviour, so there is no new test to write. The checks are a clean compile and confirming that the prefab and scene references still bind to the CatteryScrollList component.